The account statement screen forgets the chosen account and currency whenever it reloads. The user picks a filter, leaves, comes back, and both boxes show "all" again, even though the code comments say the choice should be kept. The statistics screen loses its account and category filters the same way. The summary Excel export has a related problem. If the user generates one summary mode and then switches the report type without regenerating, the file name and layout follow the box while the data comes from the older report. Filters should survive a reload, and exports should match the data they contain.

Right now the reload builds a new list for each combo box: a sentinel entry with id 0 ("all") followed by the items from `_repo`. That list is assigned to `ItemsSource`. The `SelectedIndex < 0` check is meant to fall back to "all" only when nothing is selected. In practice, assigning a fresh list of freshly created objects makes WPF drop the current selection, because the old selected item is no longer in the collection. So `SelectedIndex` is always -1 at that point, the fallback always runs, and the comment promising to keep the user's choice is wrong. The same happens for `CmbStatementCurrency`, and in the statistics view for `CmbStatsAccount` and `CmbStatsCategory`.

I don't want to keep the old object instances or skip reloading the lists, because the lists should pick up new or renamed accounts. Instead I read `SelectedValue` before replacing `ItemsSource` and assign it back afterwards. Matching is then by id rather than by object reference. This relies on each combo's `SelectedValuePath` being the id property, which I still need to confirm in the XAML. The existing fallback covers the edge cases. On first load the saved value is null, so nothing gets selected and index 0 is used. If the chosen account or currency has since been deleted, setting the value matches nothing, the index stays -1, and "all" takes over. The comments need rewriting so they describe this behaviour.

For the export, the `else` branch checks `_currentSummaryReport` for data. It then picks the file name and chooses between `ExportSummaryBalancesToXlsx` and `ExportSummaryMovementsToXlsx` from `mode`, which reflects the report-type selection. Because the field holds whichever summary ran last, the two can disagree. I could block the export on a mismatch or regenerate the report automatically. The simpler fix is to trust the report itself: branch on `_currentSummaryReport.ReportMode` for both the name and the exporter. The emptiness check already runs before either of these, so the report is not null there.

Tests should pin down three reload cases. A selected account and currency must survive a reload in the statement view, and the same goes for account and category in the statistics view. A first load must land on "all". A reload after the selected item is removed from the repository must fall back to "all". For export, the test should generate FinalBalances, switch the type box to the movement mode without regenerating, and then export. The result should be the balances layout with the final-balances file name.